The sticky-note search code still targets the old Lucene.Net 3.0 API. The project is moving to Lucene.Net 4.8, and the ticket, customer and user search code is being ported at the same time. In its current form this file will not compile against the new package. Sticky-note search needs to work as it does today on the new library:
- startup creates an index only when none exists,
- adding, updating and deleting a note does not wipe the index,
- a full reindex rebuilds it from scratch,
- a prefix search over the note body still returns matches,
- an empty index still returns no results.

Right now this class builds every writer with the four-argument IndexWriter constructor: directory, a parameterless WhitespaceAnalyzer, a create flag, and IndexWriter.MaxFieldLength.UNLIMITED. It checks for an existing index with IndexReader.IndexExists. It passes a StandardAnalyzer pinned to Lucene.Net.Util.Version.LUCENE_29 into UpdateDocument. It searches through a Searcher built as new IndexSearcher(directory, true) and reads MaxDoc straight off the searcher. The QueryParser comes from Lucene.Net.QueryParsers. None of these members or namespaces exist in the same shape in 4.8, so the file breaks as soon as the package is upgraded.

The fix is to express the same behaviour in the 4.8 vocabulary. The create flag becomes an OpenMode on an IndexWriterConfig built with LuceneVersion.LUCENE_48. Where the code passes !exists today, I keep the same condition and map it to OpenMode.CREATE when no index exists, otherwise CREATE_OR_APPEND. In the startup block that condition is always true, because the writer only opens when the index is missing, but keeping the expression makes it read like the other call sites. The reindex method passes true unconditionally, so it gets plain OpenMode.CREATE, which preserves the "drop everything and rebuild" semantics its comment describes. MaxFieldLength has no counterpart and simply goes away. IndexExists moves to DirectoryReader. The searcher is built over DirectoryReader.Open(directory), and MaxDoc is read through searcher.IndexReader.

The namespace moves matter too. WhitespaceAnalyzer now lives in Lucene.Net.Analysis.Core, and the classic QueryParser lives in Lucene.Net.QueryParsers.Classic. I also alias Document to Lucene.Net.Documents.Document, because with the new usings the bare name is probably ambiguous. The sibling ticket, customer and user searchers get the same using changes, so this file stays consistent with them.

I could bump analyzer versions to 4.8 everywhere, but that risks changing tokenization. Existing indexes would then disagree with query-time analysis until a reindex. So I pass LuceneVersion.LUCENE_30 to WhitespaceAnalyzer, to the QueryParser and to the StandardAnalyzer used in UpdateDocument. That matches what the ticket searcher does for its analyzers. Only the writer config uses LUCENE_48. One real difference remains: the UpdateDocument analyzer moves from LUCENE_29 to LUCENE_30, because the old constant name is gone. That is probably harmless for the note body, but it deserves a quick check against existing data. Whether 4.8 reads the segments already on disk, or needs a full reindex after deployment, also still needs a look.

Edge cases to preserve:
- The MaxDoc > 0 guard stays, so an empty index returns an empty result instead of asking Search for zero hits.
- Deleting an Id that is not in the index should remain a no-op.
- The Id term must still match exactly for UpdateDocument and DeleteDocuments. That depends on how GetTicketStickyNoteAsDocument builds the field, so it needs a look under the 4.8 Field API.
- The reader opened for search is not closed in this method, and it wasn't before either. That is worth revisiting separately.

Tests should cover these:
- Initialising against an empty folder creates an index, and initialising again leaves existing documents in place.
- Adding a note and searching a prefix of a body word (the "prin" finds "printer" case) returns it.
- Updating a note replaces it rather than duplicating it.
- Deleting an absent Id does not throw.
- A reindex drops documents that are no longer in the service.
- Searching an empty index returns nothing without throwing.